The yield report export that writes the settings header and heat-map legend to an Excel worksheet is hard to follow. Its locals have meaningless names like str, num1, num2, row2 through row7, value and convertedValueInDisplayUnits. Because of that, a reader can't tell which row holds which setting, or which legend bound is the minimum and which is the maximum, without tracing every call. The same kind of naming turns up elsewhere in the codebase, for example a grain gage field called _gg and a list called temp. I'd like these names to say what they hold, with the worksheet output left exactly as it is.

The method writes a map info block first. It then puts a "yield units" label next to that block, holding a long unit string chosen from English or metric and, for English, from forage or regular yield settings. After that it leaves a blank row and writes a settings block: standard bulk density, standard moisture, plot width, plot depth, maximum yield and minimum yield. Each entry goes on its own row. The row index for each next entry comes from the NextRow of the range returned by the previous SetValue call. Last, it converts the minimum and maximum yields into display units and passes them to AddHeatMapLegend, one row below the end of the settings block.

The code itself is fine. The trouble is the names. Each row counter is named for its position in the sequence (row2 through row7), or it is called num2, and each one is really "the row where the next setting goes". That offset naming makes it easy to misread. For instance, row5 is produced on the plot depth line, but it is where maximum yield is written. Worse, the two legend bounds are called value and convertedValueInDisplayUnits, and nothing in those names says which one is the minimum. The order of arguments to AddHeatMapLegend is exactly the kind of thing that gets swapped during a later edit.

I'll name each row variable after the setting it will hold: bulkDensityRow, moistureRow, plotWidthRow, plotDepthRow, maximumYieldRow and minimumYieldRow. The row after the minimum yield becomes settingsEndRow. str becomes yieldUnitLabel, num1 becomes standardBulkDensity, and the legend bounds become minimumYieldInDisplayUnits and maximumYieldInDisplayUnits. I considered two other options. One is a single mutable row cursor. The other is a helper that writes a label/value/unit triple. Either would reshape the control flow, and the goal here is a rename that is easy to review. Keeping every expression and call order as it is means the output can't drift.

The edge case to check is that the argument order to AddHeatMapLegend stays minimum first, then maximum. The new names only describe that order; they don't change it. I also need to confirm that unit, chosen inside the if/else, is still what the maximum and minimum yield rows use for their short unit strings. The English/metric and forage branches still have to pick the same unit values as before. The cancellation check before the legend stays where it is.

The same cleanup goes elsewhere in the project. In the collector piece constructor, temp becomes collectors. In MoistureCurveSetupItem, the field _gg becomes _grainGage, along with its uses in DisplayName, Name and SubTitle. Those are pure renames as well. Before finishing I still want to search for any other references to the old field names, and for reflection or string-based access, in case something looks them up by name.

No behaviour changes, so a test should pin down the current output. That means exporting a report with known settings in both English and metric units, for both forage and non-forage yield, and asserting the cell contents and row positions of each settings entry. It also means checking that the legend starts at the row after minimum yield plus one, with the minimum bound on the low end. If such a snapshot test already exists, it should pass without edits.